The in-house gradient enum in LORRIRIA.Controls is being reworked so its value names follow the TopBottom/LeftRight style. Temperature units are also getting spelled-out names, such as DegreesFahrenheit instead of F. After this, the temperature gauge code in the KNSX module stops being clear about which GradientType it means. It mixes Dundas gauge objects with our own controls, so the bare name may no longer point to the Dundas enum. The gauge must keep compiling and look exactly as it does now, and the shared controls must pick up the new names.

The gauge setup code builds a Dundas gauge container with a temperature gauge, a pointer, a scale and a numeric indicator, and it assigns gradients using the bare name GradientType. The container's back frame and frame use None. The temperature gauge's back frame uses VerticalCenter and its frame uses None. The pointer fill uses LeftRight, the scale fill uses VerticalCenter, and the numeric indicator background uses TopBottom. These are all properties on Dundas objects, so they expect Dundas.Gauges.WinControl.GradientType. Today the bare name happens to resolve to that type.

Our own LORRIRIA.Controls.GradientType is being reshaped, and its Vertical member becomes TopBottom. Once its names overlap with the Dundas ones, an unqualified GradientType in a file that touches both worlds invites trouble. The bare name becomes ambiguous, or it silently binds to the wrong enum, depending on which namespaces are in scope for this file. I haven't pinned down which of the two it will be here, but the call sites need to stop relying on name lookup either way.

The cleanest fix is to write out Dundas.Gauges.WinControl.GradientType at each assignment. I could instead add a using alias or drop a using directive. An alias adds a second name for readers to learn. Dropping a using directive would probably break other references in the file, such as BackFrameShape, BackFrameStyle and Placement, which appear to come from the same Dundas namespace. The designer-generated files elsewhere already use fully qualified names like LORRIRIA.Controls.GradientType.Vertical, so full qualification matches the house style. I'll leave the other Dundas types (BackFrameShape, BackFrameStyle, Placement) unqualified, because nothing is being renamed that collides with them.

Behaviour must not change. Every member I reference (None, VerticalCenter, LeftRight, TopBottom) is one the Dundas enum already exposes, because the code compiles against it today. Qualifying the name picks the same values. The TopBottom on the numeric indicator deserves care, since our enum now has a TopBottom too. Qualification is exactly what keeps that assignment on the Dundas type, which the Dundas property requires anyway. Colors, frame widths, fonts and the rest of the gauge setup stay as they are.

Alongside this, the designer files for the group boxes and back panels in PELTARIA and KNSX switch from LORRIRIA.Controls.GradientType.Vertical to TopBottom. The temperature indicators move from LORRIRIA.Units.F to LORRIRIA.Units.DegreesFahrenheit. That includes m_modulationIndicator, which currently carries Units.F as well; I'll keep its unit as-is in the rename rather than change what it displays here. Other files that use a bare GradientType near Dundas objects probably need the same treatment and still need a look. So does any serialized designer state that stores the old Vertical value as text.

A test should first confirm the solution builds with no ambiguous-reference errors. It should then check that the gauge comes out the same: each gradient property on the container frame, gauge frame, pointer, scale and numeric indicator should hold the Dundas value it had before. On the controls side, the group boxes should still paint a top-to-bottom gradient under the new name. Opening the forms in the designer and saving them should not rewrite these values back to the old names.